The UI test methods in the TouchExplorer test fixture all start with a "JobN_" prefix, from Job1_ up to Job16_, before the descriptive part of the name. The prefix says nothing about the behaviour being checked. It also ties each test to a numbering scheme that has no meaning for anyone reading a test report, and it makes the names awkward to search for or filter. Please rename the tests so each name is just the sentence describing the behaviour. No test bodies or assertions should change.

The fixture in the TouchExplorer.Tests namespace has sixteen-odd NUnit tests, each marked with [Test]. Their names look like Job1_StartShowsTheWaitingStatusThenListsTheRootFolder, Job7_DeleteAsksFirstAndAFolderAsksOnceMore and Job16_HelpShowsTheUsageLines. After the "JobN_" prefix, the rest of each name is already a complete sentence about what the form does. Examples are that the address bar goes to a path that exists and to home with a tilde, that rename refuses invalid names and the up row, and that closing saves the settings and asks while a transfer runs. The prefix adds nothing to that.

The trouble with the prefix is that it is a private numbering. A report sorted by name puts Job10 through Job16 between Job1 and Job2. A reader has to know what "job 9" meant to get anything from the number. The name is also longer to type when running one test by filter. Both Job1 tests show the number does not even pick out a single test, so it is not a usable key either. The descriptive remainder is what carries the meaning, so the fix is to drop the prefix and keep that remainder exactly as it is.

I considered grouping the tests some other way instead, such as nested fixtures per area or an NUnit Category attribute carrying the old job number. Either would keep the numbering alive in a different form, and nothing in this fixture needs it. The helpers the tests call, like Open, Select, Click, Call, Go, Field and Rows, are shared across all of them, so splitting into separate classes would mean moving or duplicating setup for no gain. A plain rename is the smallest change that fixes the naming.

I need to check that no name collides once the prefix is gone. Each remainder is distinct: StartShows..., WithoutTheDeviceLibrary..., BrowseShows..., TheAddressBar..., TheStatusLine..., DroppedFiles..., ExportCopies..., DeleteAsks..., NewFolder..., RenameRefuses..., CutThenPaste..., CopyThenPaste..., TheViewIsChosen..., TheFolderQuestion..., CancelStops..., ClosingSaves... and HelpShows.... I also need to check that none clashes with an existing helper name in the class, such as StartLongUpload or Local. None of them matches, as far as I can tell. The bodies stay untouched, including the mono ProcessStartInfo launch in the device-library test and the localized menu item field names like 新しいフォルダの作成ToolStripMenuItem.

Nothing else in the file refers to the test methods by name, since NUnit finds them through the attribute. Anything outside the code that filters on "Job1_" or similar, such as a build script or CI filter, would need a look. I don't expect one, but it is worth a quick search across the project before finishing. Test discovery order may shift because it often follows method names. These tests each set up their own state, most of them through Open and the work directory, so order should not matter. Still, the folder-question and view-restore tests read saved settings, so I want to confirm they don't rely on an earlier test having run first.

No new test is needed, because behaviour is unchanged. What needs checking is that the same number of tests is discovered and all of them pass under their new names. That shows the rename dropped nothing and created no duplicate.